The `c2s_get_chapter_reward_request` type exists twice in `proto.new_message`. One copy is the ProtoBuf contract class. The other is a plain class next to the JSON writer, and it alone carries the Chinese docs for the request, its sequence channel and both fields. Keep a single definition and keep those docs.

The namespace declares `c2s_get_chapter_reward_request` twice. The ProtoBuf version implements `global::ProtoBuf.IExtensible`, tags `opt_type` as member 1 (int) and `task_id` as member 2 (uint, optional, default 0). The plain POCO next to the JSON writer declares `task_id` as `Int64`, and it is the only copy that carries the comments. Those comments say it pulls the chapter task reward, that its sequence channel is `Request_GetChapterReward`, and they describe the two fields as the task reward type and the task sequence id. I am deleting the POCO and moving those comments onto the ProtoBuf class. The ProtoBuf class is the one tied to the wire format, so keeping it is the better choice than keeping the POCO.

After this, `task_id` is only `uint`. The JSON serializer writes `opt_type` before `task_id`, and it and other callers still need a look for anything that relied on `Int64`, such as assigning a long or a negative value. A test should serialize a request both through ProtoBuf and through the JSON writer and check field order, the default `task_id` of 0, and the output for a null request.